The shared test vault helper can only save a configuration as a system administrator. Tests cannot check how saving behaves for users with lower security levels. Tests should be able to save a configuration as a user of any chosen level, with the administrator case kept as the default.

Today `Configure` on the test vault helper turns the configuration object into JSON. It then calls `App.SaveConfiguration` with `Context()`, which probably always builds a SysAdmin context, and returns the findings from `App.Validate(Vault)`. Several test classes used to build their own host wrappers with private `Context` and `Configure` copies. Those are now being folded into `TestVault`, so the shared helper has to cover whatever variations those tests need, the user level among them.

I'll add an optional `SecurityAttribute.UserLevel` parameter that defaults to SysAdmin. That way every existing call stays unchanged. I'll build the `EventHandlerRequestContext` inline with user 1, the chosen level and no inputs. I won't widen `Context()` instead, because other callers probably depend on its signature and that needs a look. A test should pin two things: the default call still saves as admin, and a non-admin level reaches `SaveConfiguration` with that level.